The app has no storage on the phone for several kinds of data. Nothing keeps the registration details and acceptances until they reach the backend, the last-read information from each Bluetooth battery, the per-mower state the app has shown, or each mower's settings as last set from the app. Add that persistence so it survives restarts, with every stored item under a stable, distinct key.

The storage constants class currently holds a few keys, among them the refresh token, the password and the current environment, each a const string built with nameof. The new repositories need keys of their own. The registration repository stores the registration DTO, the consent DTO and four booleans through XamFormsStorage. The battery repository appends the MAC address to a battery key. The mower state repository appends the device id to a state key. The settings repository passes a per-device key for the week timers, alarm, geofence, PIN, rain sensor, starting point and wire settings. I am putting all of these keys in the same class and using the same nameof pattern. Scattering string literals across the repositories would let typos create separate keys without anyone noticing, and keeping the keys in one place makes collisions easy to spot.

There is one edge case. Composite keys are formed by plain concatenation, so a base key must never be a prefix of another key plus a suffix. GeofenceCenterPoint is a prefix of GeofenceCenterPointSetting, and that combination probably needs a look depending on how Set and Get in the settings repository build the per-device key. The two MaxDistance keys are declared here, but the settings code I'm working from doesn't use them, so they still need wiring up. Tests should round-trip each repository property and check that different devices or MAC addresses do not overwrite each other.